The log calls in GameDefManager, and in OrderFormCommand too, build their bracketed tags by concatenating separate literals, as in "[" + "Metadata" + "] ...". This is noisy and hard to read, and it makes searching the code for a tag such as "[Metadata]" unreliable. The tags should be written as single plain literals. The logged output must stay exactly the same.

In GameDefManager, UpdateRemoteProperties, the game-option update path and the dump builder all prefix their messages with "[" + "Metadata" + "]". The StringBuilder in the dump does the same. The result at runtime is just "[Metadata]", so splitting it into three pieces adds clutter and nothing else. It also defeats a plain text search for "[Metadata]", which is probably how people find where a log line comes from. I am merging each prefix into one literal.

I am keeping the change narrow. One call still wraps its message in string.Format("GameOption Update: \n {0}", _gameOptions). I could turn that into an interpolated string, or move the tag into a shared constant or logging helper, but either would grow this beyond a readability tidy-up. So I leave that call alone apart from its prefix. OrderFormCommand has the same pattern with "[OrderForm]" and gets the same treatment. The text of every message has to stay character-for-character identical, including the spaces and the "\n" escapes. A test, if one is worth writing, would capture the log output of UpdateRemoteProperties and check that it still starts with "[Metadata] UpdateRemoteProperties. ".